When the design runs with no loads entered, it shows the "at least one load" message and stops, but does not flag the failure, so later steps may carry on as if it succeeded. Load combinations should also actually come out ordered by ComboID.

Both early exits in the design routine display the load warning and return. One follows a failed SerializeWrite(FilePath), the other follows nCases < 1. Neither sets errorCheck, which other exits probably use to tell the caller the design did not complete. I will set errorCheck = true before each return so these two paths report failure the same way. I still need to confirm that errorCheck is reset at the start of each run, or a stale true could block the next design.

Separately, LArray.OrderBy(x => x.ComboID) is a LINQ call whose result is thrown away. LArray stays in stored order, and any code that expects ComboID order gets the wrong sequence. I will assign the result back with ToList(), as the view models do. Sorting in place with List.Sort would also work, but matching them keeps the code uniform. A test should run with zero loads and check that errorCheck is true, and check that out-of-order combos are processed in ascending ComboID.